The same "age in full years at the documentation's creation date" calculation is written out by hand in several DMP places, including the anamnesis foot-findings code and the GUI validation. These copies should share one definition. Then the age cutoffs stay consistent and a later fix only has to be made once.

In this anamnesis code the age comes from two statements. The first subtracts the birth year from the year of CreatedDate. The second decrements the result when the creation date falls before the birthday in that year. Without a birth date the value is -1, so the age-dependent foot fields are skipped. Another anamnesis spot does the same thing with one inline ternary, and the GUI validation uses the two-statement form. All three copies are easy to get subtly out of step. I am adding a static AgeInFullYears(birthDate, atDate) to the shared DMP contract helper next to the existing birth-date code and calling it from each site. The null and -1 handling stays at the call site because the helper takes a non-null DateTime.

The arithmetic keeps the existing behaviour. The age is the year difference, minus one when atDate.Date is before birthDate.Date.AddYears(age). A test should pin down that 1950-12-31 to 2020-01-01 gives 69, and that the day before and the day of an 18th birthday give 17 and 18. It should also cover a 29 February birth date, where AddYears lands on 28 February in non-leap years.